Tapping a "go to" scenario icon does not take the user to its target. It only expands the icon's own node, so an icon such as "Go to climate" leaves the current screen in place. Tapping such an icon should open the tab it points at, identified by main bar and tab position, as if the user had clicked that tab. Other scenario icons should keep working as they do now.

Today ExpandScenarioIcon sends every node to Expand with the node's own offline flag, whatever kind of node it is. A GoTo icon carries its target in x and y, where x is the main bar and y is the tab, both counted from 1. That target is never read, so the tap only expands the icon itself. I will add a GoTo branch. It looks up scene.GetChildByIndex(x - 1) as a MainBar, then GetChildByIndex(y - 1) on that bar as a TabBar. It then calls controller.onClickedCallback with that tab, the online flag and the x and y values. The summary says this matches what BuildAtIndex does, but here it counts as a user click. I am going through the callback rather than calling Expand on the tab, so that the usual click handling runs, which probably includes tab highlighting and navigation state.

There are several edge cases. If x or y is zero or less, if either index lands on a child of the wrong type, or if the controller or callback is null, the tap does nothing instead of throwing an error. Every non-GoTo node keeps the old path. The UI test should tap "Go to climate" on the home screen and check that the Temperature content of menu 1, tab 2 is showing and that Lamp is no longer visible.